Reordering anime within a queue by dragging them in the queue view does not stick. The stored queue keeps its old order, so the new arrangement is lost on save or reload. Dropped items also need a way to tell which queue they landed on, and the queue being dragged over should be visually highlighted.

Today QueueDisplayModel wraps a DomainQueueModel and keeps its own shown list, QueueEntries, of AnimeDisplayModel items. Insertion already writes through to DomainQueue.QueueEntries at a clamped index and recalculates stats. Nothing carries a reorder of the shown list back to the domain queue, though. I plan a method that rebuilds DomainQueue.QueueEntries ordered by each entry's position among the shown ids. For each entry, I look up the ProviderId for the current Provider in its ProviderContainer. Entries with no details for that provider, or not currently shown (filtered out, say), get int.MaxValue and sink to the end. Because OrderBy is stable, those keep their relative order. This is simpler than replaying individual move operations, and it is robust to filtering.

I also expose Id from DomainQueue so drop handlers can identify the target queue, plus an IsHovered flag for drag-over styling. Whether IsHovered raises change notifications needs a look, since the flag is a plain auto-property. The drag-drop handlers still have to call the new method after a reorder and persist the result. A test should check that shown entries take the new order while hidden entries and entries lacking the provider stay at the end in their original order.